The day-loop test for a work shift checks the resulting time of day with its own arithmetic: it adds the job's slot count to the starting time and adds one more step when the result lands on 4, to pass over the midday check. That copies a game rule into the test, and it only holds for one starting point and one skipped state. I want the test to check that the time state after a shift is whichever one the game assigns to the new action slot. I also want the file's opening comment to match what the file actually covers.

Right now the shift test stores both `pd.ActionTimeNow` and `pd.TimeNow` before clicking `JobBtnExecute`. It then expects `TimeNow` to be the old time plus `job.NeedActionTime`, plus one if that total equals 4. The assumption buried in that expression is that time states and action slots run side by side, with a single gap at 4. If the job's length, the starting state or the game's slot-to-state layout ever differs, the test either fails for no real reason or passes while checking the wrong thing. The game already has a mapping for this, `TimeStateValues.ACTION_TIME_STATE_ARR`, and that is the real source of truth. So I'll index it with the slot the shift ends on. The slot is already asserted to be `slot + job.NeedActionTime`, and it is probably 1-based, so the lookup is `ActionTimeNow - 1`.

Once the time is derived from the slot, the captured `time` local has no use left and goes away. Keeping the slot assertion ahead of the time check matters. If the slot count is wrong, that failure shows up first and clearly, instead of surfacing as a confusing table lookup or an out-of-range index. A single shift from the first morning should stay well inside the table, but I'll keep the slot assertion first anyway.

The comment above that block should say that the next *action* slot waits, so it isn't confused with the time state. I'll also rewrite the file header so it describes what the file covers. As I read the rest of the file, that is probably a week of shifts and rests clicked as their slots appear, covering the time animation, the day's end, the next morning and the auto-save. After that come rest with buffs, the outing, the time-triggered story event and its countdown, and finally the condition and result rules. No other file needs to change.